Some average pixel pitch settings break the divisor table. If an excluded divisor is repeated, or lies outside the count, the table comes out the wrong size. It either crashes with an index or size error or ends up with empty trailing entries. It should hold exactly the divisors that survive.

Right now m_stArrAvePixPitch is sized as Minus_Value minus Plus_Value.Count. That assumes every exclusion removes exactly one divisor in the range 1..Minus_Value. The loop over i < Minus_Value then fills the array, skipping excluded divisors and advancing iPitchNum for each one it keeps. If an exclusion is duplicated, or names a divisor above the count, fewer divisors are actually removed than Plus_Value.Count says. The loop then writes past the end. If there are more exclusions than the count, the size goes negative and the allocation itself throws. I'd rather not work out the exact number of valid, distinct exclusions up front, because that repeats the skip logic in a second place. Instead I allocate the upper bound, Math.Max(Minus_Value, 0), let the loop count what it keeps, and then Array.Resize to iPitchNum. This also handles a zero or negative count.

Callers probably read the array's Length, so after the resize it matches the real entries. A test should check that "4,-2" gives 1/1, 1/3 and 1/4. It should also cover a duplicated exclusion, an out-of-range exclusion, and a count of zero, checking that each gives the right length and no exception.